The payment summary facade files in VALNEVIK.Huxley.UI.Model.Facades.Payroll.PaymentSummaries carry using directives they no longer need. Some of these point at namespaces that are being reorganised. The unused imports should go, so the files state their real dependencies and build cleanly as the namespaces change.

In this file, three using directives are unused: VALNEVIK.Huxley.RestFramework.Data.Repository, VALNEVIK.Huxley.UI.Model.Facades.Common and VALNEVIK.Huxley.UI.Model.Payroll. The types it does use come from PayrollAU entities, UI.API, UI.API.Base, UI.API.Services, Facades.Base and the DependencyInjection utility. The stale imports hide the file's real dependencies. They could also break the build if those namespaces are moved or emptied. The sibling files in this folder are getting the same cleanup, for example dropping Payroll.Core and ProcessPayroll.ARLive. I would rather delete the imports than alias or retarget them, because nothing in this file resolves through them.

The risk is a type that quietly resolves through one of the removed namespaces, such as an extension method or a name that exists in two places. The real check is a full compile of the solution, and I should still look for Common or Payroll extension methods this file calls. No behaviour changes, so no new test is needed. The existing payment summary tests should pass unchanged.